Choosing Exit from the uploader leaves a stale tray icon behind and keeps its global hot keys registered. This happens under Mono, where exiting closes the main window without the cleanup running. Exit should fully end the run: the tray icon should disappear and the hot keys should be released. The close box should still just hide the window to the tray. A test should confirm that Exit leaves no icon visible and no hot keys registered.

Today MainForm has two closing hooks. MainForm_FormClosing cancels the close and hides the window when it is the close box. MainForm_FormClosed does the real teardown: it sets _notifyIcon.Visible to false and, inside a try block, probably unregisters the hot keys. Mono's Application.Exit raises FormClosing but never FormClosed, so the teardown in that handler never runs on Exit. I'll move the teardown into MainForm_FormClosing. The close-box branch cancels, hides, and returns early. Any other close falls through to hide the icon and release the hot keys. That drops the FormClosed subscription and its handler. Waiting for FormClosed by some other route isn't an option, since on Mono it never comes.

The test needs care because the main window is shared across tests. I'll reach _notifyIcon on MainForm and the static _commands dictionary in HotKeys through reflection. I'll also attach an extra FormClosing handler that sets Cancel to true, so the exit is cancelled and the window stays open for the other tests. That handler is added after MainForm's own, so MainForm's teardown runs first. The test runs ExitCommand on the UI thread through TestHost.Ui and asserts that the icon is hidden and the dictionary is empty. A finally block removes the extra handler, makes the icon visible again, and calls HotKeys.Register on the form. That restore keeps later tests from seeing a torn-down host.